The click handler for the operator-and-permissions button is named after a different button. A doc comment is the only thing that says which button it serves. That makes the code hard to follow and easy to break. The handler's name should match its button, B操作员及权限设置, so the wiring is clear from the name alone.

Right now the method B操作员设置_Click handles clicks on the B操作员及权限设置 button. It opens ZnTcProc.MyForm.Frm操作员设置 as an owned dialog. The name doesn't match the button, so someone added a summary comment to say what it is actually wired to. A comment like that is a patch over a bad name. The better fix is to rename the method to B操作员及权限设置_Click and delete the comment. The same mismatch exists in other forms in this folder, where Load/Shown handlers are still named after 系统设置 and get renamed to their own forms.

Only two places need to change: the method declaration and the Click += line in the designer section. Both must be renamed in the same edit, or the designer code will fail to compile. The handler body stays as it is. I should probably search the project for any other reference to B操作员设置_Click before renaming. A test should confirm that clicking B操作员及权限设置 still opens Frm操作员设置 owned by this form.